In slot level 9, a round's wild-bet multiplier is wrong. Wild bets from earlier spins and earlier checks pile up, so the per-spin payout (base win plus base times the total wild bet) grows with every spin. The round's total win also never picks up the spin's win. The level's wild animation does not play after a spin either. Each spin should pay from its own wilds only, and the round total should be correct.

Today the result handler in SlotLevel9 runs CheckResult, CountWinCredits and SetRoundData, then goes straight to GetWinCredits. It never calls CheckWinBet, so curTotalWildBet is not computed for the current board. When CheckWinBet does run, it adds each card's curWildBet to curTotalWildBet without zeroing it first, so the value keeps climbing. The per-card curWildBet is also never cleared when wilds are assigned, so a card that was wild last spin keeps its bet. On top of that, GetWinCredits works out aSpinWinCredits but never adds it to aRoundWinCredits.

I'll fix it where the state lives instead of guarding at every read. I'll zero item.curWildBet at the top of the per-card loop that assigns wilds, reset curTotalWildBet to 0 at the start of CheckWinBet, and call CheckWinBet before GetWinCredits, starting PlayWildAnm right after it. Then I'll add aSpinWinCredits into aRoundWinCredits. A test should check that two spins in a row with the same wilds pay the same multiplier, that a spin with no wild bets pays only the base win, and that the round total matches the payout.